A character's movement along a selected path is classed as walking, climbing or falling by the shape of each segment. Flatter segments count as walking, steeper upward ones as climbing and steeper downward ones as falling. That often disagrees with what the level says the path is. Going back down a ladder, or running a path in reverse, gets treated as a fall, with fall speed and no rung steps. A steep walkway or a sloped ladder can be mislabelled too. Each part of a move should use the kind the path's points declare, in both directions. Speeds, step sounds and the reported move duration should then match the level.

Right now `Move` builds only a list of positions, optionally reversed. Both the duration estimate and `DoMove` call `TypeOf` on every pair of positions. `TypeOf` returns WALK when the vertical change is no larger than the horizontal one. Otherwise it returns CLIMB going up and FALL going down. `currentPointType`, the speed from `Speed`, and the step size (stepLength for walking, rungHeight for climbing, the whole length otherwise) all come from that guess. So the points' own `type`, which the level data already carries, is never used. Any steep downward ladder segment ends up as a fall.

I'll build a `types` array alongside `path` and drop `TypeOf` altogether. The segment leaving a point takes that point's type. The duration loop and `DoMove` then read `types[i - 1]` for the segment from `path[i - 1]` to `path[i]`. I could keep the geometric guess as a fallback, or flip CLIMB and FALL when reversing. But that still second-guesses the data, and it would break on any segment whose shape doesn't match its role. Reading the declared type is simpler and matches how the paths are authored. The move point type is a separate enum, and I convert it by integer value. That relies on its members running in the same order as `PlayerPointType`, so I'll write that assumption into the method's comment.

Reversal is the fiddly part. With `path[i] = points[n-1-i]`, the reversed segment i covers the original segment between `points[n-2-i]` and `points[n-1-i]`. That segment belonged to `points[n-2-i]`, so its type comes from that index, not from the point the character starts the segment at. For the final entry, where i is n-1, the index would be -1. That entry is never used for a segment, so I clamp it to 0 with `Mathf.Max`. A one-point path then just reads `points[0]`.

A test should pin down a few things. A forward path's segment types and total duration should come from the points, not the geometry. Reversing a ladder climb should give CLIMB with rung steps and climb speed, not FALL. The reversed index mapping should line up segment by segment. It's also worth checking that the integer conversion maps every move point type onto the matching `PlayerPointType`. Other callers of `Move` probably need no changes, since its signature stays the same. I'll still look over anything else that relied on `TypeOf`.